String lookups across the codebase go through several differently named helpers: am.uo, Utils.fo and StringResources.Get. Each one takes a numeric ID and returns a string such as an animation name, child path, scene name or format. The names are unclear, and the split makes the code hard to read and maintain. Every such lookup should use a single helper with a clear name, and runtime behaviour should stay the same.

In this file, the animation switch maps the values a (CONFIG.GUN_ID_1, then 2 through 9) to clips. For each case it calls this.animator.Play with a string returned by am.uo and a numeric ID. The name am.uo says nothing about what it does, and other files do the same job with Utils.fo or StringResources.Get. I am replacing every call site with StringDecryptor.Decrypt and keeping the same IDs. I could leave the old helpers and add an alias, but that keeps several names for one operation. A single, plainly named entry point is easier to follow.

The main risk is a mismatch. The new helper has to return exactly what am.uo, Utils.fo and StringResources.Get return for the same IDs, including IDs written with a leading zero such as 03683. I still need to check whether the old helpers share one table and one decoding scheme. If they don't, the new helper has to cover both ID ranges. The old helpers also need to be removed or redirected, and the project has to build with no references left to them. A test should check that, for a sample of IDs from each of the old helpers, the new helper returns the same strings. It should also check that the clip names played for a = 1 through 9 do not change.